A template document that sits inside the author workspace should be recognised by what it is: an EvmeDex 12 template (.dotx) or an earlier-version template (.dot or .rtf). Today recognition also depends on a broader path-validity check, so some templates in the workspace are probably misclassified. A misclassified earlier-version template then skips the "can't be edited here" message. Detection should depend only on file type and whether the file is under the workspace.

Both IsEvmeDex12Template and the earlier-version check resolve the document's path through TemplatePath. They test the type with Util.GetTemplateType, then call AuthorWorkspaceUtilities.IsTemplateFilePathValid(path, out _) and throw away its out value. The doc comment on the earlier-version check says the question is whether the file is in the workspace folder. A general validity check probably asks more than that, such as naming or location rules meant for creating or saving templates. So a real template already in the workspace may fail and be treated as a non-template. In the pre-12 case, showError then never shows NotEvmeDex12TemplateError.

I'll replace the validity call in both places with a plain workspace-ancestry test, IsDescendantOfWorkspace(path). It answers exactly the question the comment asks. I'd rather not loosen IsTemplateFilePathValid itself, because other callers probably rely on its stricter rules. Its other callers still need a look. Tests should cover a .dotx and a .dot/.rtf under the workspace that would fail the stricter check but are now classified. They should also check that files outside the workspace still return false, and cover path edge cases such as a sibling folder whose name merely starts with the workspace folder's name.